Cursor loading in the loader has single-use temporaries that make small methods read longer than they are. The Hand cursor fallback and the comma-suffix trimming for scheme paths should be written more tightly, with behaviour left exactly as it is, so the code is easier to scan.

LoadHandCursor stores the result of TryLoadCursorFromUserScheme("Hand") in a local and then returns it, falling back to Cursors.Hand when it is null. In the path-cleanup step, when the expanded path does not exist as a file and contains a comma, the code splits on commas, takes the first part, trims whitespace and quotes, and puts that back into expanded. Both pieces go through one-use locals (configuredCursor, commaParts, candidate) that add nothing. I will fold each into one expression. The null-coalescing return and the Split(',')[0].Trim().Trim('"') chain do exactly what the old steps did, so nothing should change.

The same tidy-up is going through other files too: inlined temporaries, clearer local names, and shorter qualified names such as Cursors.Default in place of System.Windows.Forms.Cursors.Default. I am keeping this file to the same kind of edit, with no logic change. The File.Exists guard and the comma check stay as they are. A quick test should confirm two things. A registry value like "arrow.cur,1" still resolves to "arrow.cur". A missing Hand entry still gives back Cursors.Hand.